The desktop window code-behind is cluttered with fully qualified type names such as Eta.Desktop.UI.ProductDialog, System.Text.StringBuilder, System.IO.File, System.Text.Encoding, Microsoft.Win32.SaveFileDialog and Eta.Core.Validation.EtaErrorTranslator. Other places in the same files use short names, so the style is inconsistent and the long names make the dialog, export and error-handling lines harder to read. I want these references written with short type names across the desktop windows, with no change at all in behaviour: the same dialogs open, the CSV export writes the same content in the same encoding, and error messages are translated as before.

In this file, the product add and edit handlers build the dialog through the full Eta.Desktop.UI.ProductDialog path, even though the surrounding namespace is Eta.Desktop. The catalogue CSV export uses System.Text.StringBuilder and calls System.IO.File.WriteAllText with System.Text.Encoding.UTF8. The other desktop windows have the same habit: Microsoft.Win32 file dialogs, System.Diagnostics.Process, Eta.Core.Validation.EtaErrorTranslator, Eta.Infrastructure.Excel.BulkReceiptExportRecord, Eta.Domain.Models.Receipt and System.Windows.Controls.ComboBoxItem. There is no functional bug here. The need is readability and a consistent style.

I will shorten each reference to its plain type name and make sure the matching namespaces are imported. That can be done either with using directives in each file or with project-wide global usings. I still need to check which of the two the project already relies on. In this file that means Eta.Desktop.UI, System.Text and System.IO must be in scope, or the short names will not compile. I prefer importing namespaces over adding type aliases, because aliases would just add another layer of naming.

Ambiguity is the main risk. SaveFileDialog and OpenFileDialog also exist in System.Windows.Forms, so if WinForms is referenced and imported, the short names become ambiguous. Process and File are common names that could also collide. Receipt may clash with a type of the same name in another project namespace. I will resolve any such clash explicitly instead of guessing.

Behaviour must be identical. Encoding.UTF8 still has to be the same UTF-8 encoding with preamble, so Excel keeps reading the Arabic headers correctly. A check should confirm that the solution builds without ambiguity errors, that adding and editing a product still opens the dialog with the registration number, and that the exported CSV is byte-for-byte the same as before.